Loading a project fails when a custom canvas text entry has no ItemLeft or ItemTop element. This happens, for example, with text that is not connected to any item. These elements are optional, so such projects should open normally, with the missing positions treated as zero.

In the Version1 project deserializer, each custom canvas text reads Left and Top through GetMandatoryXmlElementValue. It reads ConnectedItemID, ItemLeft and ItemTop through GetOptionalXmlElementValue. The optional values for ItemLeft and ItemTop then go straight into double.Parse. When an element is absent, the optional getter probably returns null or an empty string. double.Parse throws on null or empty input, so the whole load fails even though the schema treats these fields as optional. This most likely hits free-standing text that has no connected item.

I will read each raw string first and check it with string.IsNullOrEmpty. If it is null or empty, the value becomes default(double). Otherwise it is parsed with InvariantCulture, as before. Making the getters mandatory would be wrong, because the fields really are optional. Using TryParse would also quietly accept malformed values that are present, and I still want those to fail loudly. The CustomCanvasText constructor keeps the same signature. A test should load a text entry with both elements missing and expect zeros. A second case should have one element missing and the other present. A third should check that present values still parse correctly regardless of the current culture.